When a return that was saved with a bankruptcy is opened again and the user steps through the interview wizard, the bankruptcy information appears to get lost. The bankruptcy date and the income earned after it should still be stored when the wizard finishes. Losing them quietly changes the return. A regression test should guard this.

The scenario I need is a wizard session that checks _prebankruptCheck, types 2025-03-10 into _bankrupcyDate and 5000 into _postBankrupcyIncTxt, finishes, and saves. The return is then reopened, run through the wizard to the end with Next and Finish only, and saved again. Afterwards UserInfo's DateOfBankrupt should still read "20250310" and PostBankruptInc should still be 5000. My guess is that the more-info page does not fill its controls from the stored values when the wizard opens on an existing return, so Finish writes blanks over them. I still need to check how that page loads and how it saves before I settle on a fix. Whatever the fix turns out to be, the page should show the stored values rather than skip writing them, so that real edits still get saved.

The test uses the scripted window runner that the other wizard tests in this class already use. It runs twice against a fresh file under ProgramHome's Documents folder. A unique name keeps runs from clashing. After both runs, the test opens the file with SQLiteDbDriver, builds a TaxEngineManager for the first user, and asserts the two stored values. The date comparison should be exact, because it pins the stored format. An edge case worth thinking about is an empty date, which the page should keep empty.